The ODBH wrapper records need to behave as plain values, and that is not pinned down today. Two tag-info records, or two trend-tag definitions read separately, that hold the same text should compare equal and hash alike. A copied tag list must not share state with the original. The project record's marshalled size must match the 256 bytes the native side frees, so that callers can trust comparisons, copies and interop.

The existing test covers only part of this. It builds two records, checks that they are equal with equal hash codes, then changes TagName and expects them to differ. Nothing checks that OdtTagInf equality holds when a second text field, TagCmnt, is also set on both sides. Nothing checks that assigning an OdtTagList to another variable gives an independent copy. Nothing checks that OdtProjectInf marshals to the size ProjectInfHandle assumes when it frees the native record as 256 bytes. If equality on text fields compares references instead of content, or a record is a reference type, lookups and deduplication break quietly. If the managed layout drifts from 256 bytes, the free no longer matches the allocation. The wrapper types probably need a look wherever these tests fail.

I want each test to state one property. The first sets TagName and TagCmnt on two separately built OdtTagInf instances and checks ==, Equals and GetHashCode. The second copies an OdtTagList, renames the copy and checks that the original still reads "FIC100". The third asserts Marshal.SizeOf(typeof(OdtProjectInf)) equals 256, which needs System.Runtime.InteropServices. A companion test reads trend-tag definitions twice from the same file and expects the first entries to compare and hash equal, which covers records that come back from the API and not only ones built by hand.